The host app sends the side-mirror command as a comma-separated string like "type,0.472,0.5". On devices set to a locale that uses a comma as the decimal separator, such as German or French, the ratio fields are read wrongly or the call throws, and the mirror UI does not open or is sized wrongly. The ratios should be read the same way whatever the device locale is. The width and height factors should also be sensible before the first successful open. Other numeric host commands have the same locale problem and need the same fix.

The handler in MainVehicleUI splits _uiValue on commas. It reads the type from the first field and the width and height ratios from the next two using float.Parse with no culture. The host always sends ratios with a period, so on a comma-decimal locale "0.472" either fails to parse or is read with a different value, and the result depends on the phone's settings. The fix I want is to parse both ratios with CultureInfo.InvariantCulture. I don't want to replace characters in the string or switch the thread culture globally. Pinning the culture at each parse site is explicit and affects nothing else.

A second problem is that mScreeWidthRatio and mScreeHeightRatio start at zero. A ratio outside the range (mHSJ_WIDE_RATIO, 1] leaves the previous factor unchanged. If the first open sends such a value, the mirror is scaled by zero. Starting both fields at 1 makes "unchanged" mean "no scaling". I'll update the comment to say so. The rule that closing happens only when both ratios are exactly zero stays the same.

The same culture-less float.Parse appears elsewhere, so those call sites get the same fix: the wheel angle, the vector helpers, the third-view distance, the position and rotation receivers, the UI height, and the line widths and durations. A test should run under a culture like de-DE and check three things. First, "x,0.472,0.5" gives a width factor of 0.472 divided by mHSJ_WIDE_RATIO. Second, "x,0,0" still closes the mirror. Third, an out-of-range first ratio leaves the factor at 1.